The client-list lookup by firm has test coverage for several list codes, including 31, 40 and 88, but nothing exercises code 71. That list appears to be driven by a client's e-confirmation flag in cldetail. Nothing pins down that only clients with the flag set to 'Y' come back, so a regression there would go unnoticed. I want a test that proves it, using the same T8CLB fixture data the other list codes already use.

The existing test seeds firm T8CLB with clients C1, C2 and C3. The rows go into ldfibs, fodbill, focbill and a few other tables, after clearing prior data from fodbill, focbill, tblsaudatable, intmkshort and tbldigitalreports. It then calls getClientlisttable with list types 31, 40 and 88 and asserts that exactly one expected client comes back each time. List type 71 is not covered. I believe it filters on cldetail.ceconfirmation, but I should check the query behind getClientlisttable to confirm which column and value it keys on.

Rather than writing a separate test with its own setup, I'll extend the existing Rows fixture. That keeps all T8CLB list-type checks in one place and reuses the login and client data. The fixture needs a cleanup statement for cldetail scoped to firmnumber 'T8CLB', so reruns don't leave duplicate rows. It also needs an insert giving C1 ceconfirmation 'Y' and C3 'N', with C2 left without any cldetail row. That covers the three cases that matter: flagged yes, flagged no, and no detail row at all.

The new assertion for list type 71 uses Assert.Single, like its neighbours, and expects Oowncode "C1". That pins down that 'N' is excluded and that a missing cldetail row does not leak in as a match. I should also check that the other list types (31, 40, 88) still return their single client once cldetail holds rows for this firm. If any of their queries join cldetail, the new data could change their results.